The login redirect component in the EndUser UI is out of step with the code around it. It uses tabs and carries its own import of the components namespace, while neighbouring components are moving to four-space indentation and shared imports. It also has no summary of what it does and cannot reach the current HTTP request context. Please bring it into line and document its behaviour, without changing where it sends the user.

Today LoginComponent renders a "Redirecting..." heading. In OnAfterRenderAsync it builds "Login?redirectUri=" followed by RedirectURL and calls NavigationManager.NavigateTo with forceLoad set to true. That runs after every render, not just the first. The browser then fetches the login page from the server instead of routing client-side. That behaviour is correct and should stay. What I need is housekeeping plus access to the request context.

I will drop the explicit Microsoft.AspNetCore.Components import. SignUpCompletedComponent is dropping the same import, so ComponentBase, Parameter, Inject and NavigationManager probably resolve through a project-wide using now. I still need to confirm that compiles. I'll add Microsoft.AspNetCore.Http and inject IHttpContextAccessor next to NavigationManager. The component doesn't use the accessor yet, so it only needs to resolve. That depends on the accessor being registered in DI. If it isn't, the component will fail when it is created, so the registration still needs a look. I'll convert to spaces, write each attribute on one line with its property, and add a summary. I'll initialise the injected properties to plain null, not null!, and check that this doesn't produce nullable warnings.

RedirectURL is still appended unencoded. I'll put a comment there saying that an '&' or '#' inside it splits the query string. A test should pin down the navigation. After render, NavigateTo should receive "Login?redirectUri=" plus RedirectURL with forceLoad true. The heading markup should stay unchanged, and the component should construct with both services registered.